When the Form 1042-S screen opens, the state code dropdown does not start on its first entry as intended, and may even fail while the screen is loading. It should open reliably with the first entry of the state list selected.

Near the top of the screen's setup, after the focus moves to cboAlocState and chapter panel is hidden, the code sets cboF1042SStateCd.SelectedIndex to 0. The combo only gets its items much later, in the loop that adds each state_abbr from dt_states to both cboF1042SIntrUsState and cboF1042SStateCd. Choosing index 0 on a combo that is still empty probably either throws or has no effect, so the default selection never holds. The fix is to set the index right after that loop, once the entries exist.

I could instead guard the early call with an item-count check, as the new shared Clear helper does, but that would skip the selection silently rather than make it. Setting it after population also re-applies the default whenever the list is rebuilt. I still need to check whether an empty leading entry is added, as it is for cboAlocState, and whether the state query can come back empty. A test should open the screen and confirm that it loads without error and that cboF1042SStateCd shows index 0.